Several methods in this training/city view class use vague local names like `text`, `obj` and `level`, and one of them is misleading. In the hero training result handler, `level` holds the hero's level *before* training, yet the code subtracts it from the new level to get the level gain. Readers easily confuse it with the new level. The same generic names also recur in the label-spawning helper and the training-button refresh code. Please give these locals descriptive names so each one's purpose is clear. Behaviour, displayed text and visuals must stay exactly as they are.

The training result handler starts a local `level` at 0. It walks `mGlobalModel.Heros`, and for the hero whose `hero_id` matches `heroId` it stores that hero's current level in `level` before overwriting the hero's `level` and `exp` with `heroValue`. It then sets `mModel.TraningHeroUpLevel` to `heroValue.level - level`. Both values are "levels", so the plain name hides which one is old and which is new. The comments have to explain it: a missing hero leaves it at 0, and 4 to 6 gives 2. Calling it `oldLevel` makes the subtraction read correctly on its own. The comments still hold and can stay as they are.

The other names are simply generic. In the setup code and in `TraningUPCallBack`, a `text` local holds the string "#A# " plus `mCityModel.campLevel` for the upgrade button's "Label". I'll call it `level`, since it is the camp level display string. That is safe because neither method has another `level` in scope, and the handler's old `level` becomes `oldLevel` anyway. In `ShowLabel` the parameter is already `text`, and the instantiated prefab is `obj`. I'll rename `obj` to `l_go` so it is clearly the spawned label GameObject. The name is a little unusual, but it does not clash with `label`, which already holds the `UIBattleLabel` component. In the handler, the popup string "EXP +" plus `heroValue.silver` goes into a local `text`. I'll name it `getExp` so the call to `ShowLabel` shows what is being shown. The value and colour passed to `ShowLabel` stay the same.

I'm renaming rather than restructuring, for example pulling the duplicated button-label refresh into a helper, because the request is about readability with zero behaviour change. Merging the two copies would widen the change and risk altering the order in which `UIAddSpriteAtLabel.Refresh` and `UpStarBack` run. Keeping each edit local to its method keeps the change easy to check.

The edge cases are scope and shadowing. I need to confirm that every use of each renamed local inside its method is updated. In the handler that means the assignment inside the loop and the subtraction. In `ShowLabel` it means the three transform lines and the `GetComponent` call. No renamed local should collide with a field or parameter. These are all method-local, so no other code refers to them, and nothing outside this file needs to change.

For tests, the observable behaviour is what should be pinned down. After a training result for an existing hero at level 4 that comes back at level 6, `TraningHeroUpLevel` should be 2. For a hero id not in the list, it should equal the new level. The popup should still read "EXP +" followed by the same field's value in green. The button label should still show "#A# " plus the camp level both on setup and after the upgrade callback.